Closing the inline sensor-limit editors on the product panel is not robust when it happens more than once. Each editor is disposed after its value is committed, but the field that points to it keeps the reference. A later pass therefore treats an already-closed text box as still open: it reads a dead control, may commit its stale text again, and rewrites the label. What is wanted is for every editor that is already closed to be skipped in the same way a missing one is. Stored limits and labels should change only from editors that are actually open.

Each Replace_panelProductNodeXSensorY method walks the four limit editors of one sensor: AllowedMaximum, AllowedMinimum, DisplayMaximum and DisplayMinimum. For each one it checks that the text box field is not null and then calls double.TryParse on its Text using the current culture. A successful parse overwrites the stored limit and a failed parse keeps the old one. In both cases the label is refreshed and the text box is disposed. The only guard is the null check. Dispose does not clear the field, so once an editor has been closed its field still holds a reference to a disposed control.

That reference is the cause. When the same Replace method runs again, for example because the panel is swapped a second time or two paths trigger a commit, every previously closed editor passes the null test. The code then reads Text from a disposed TextBox, which is not something I want to depend on. It can throw, or it can return the last text and commit it over whatever the stored value has become since. After that it calls Dispose again. None of this is what "skip editors that aren't open" means.

The smallest fix that matches the existing shape is to extend each condition so it also requires that the control has not been disposed, by checking IsDisposed next to the null test. A disposed editor is then treated exactly like a missing one. The stored value and label stay as they are, and the block does nothing. I also considered setting each field to null right after Dispose. That would scatter assignments through dozens of blocks, and other code probably still tests these fields for null to decide whether an editor exists, so changing their lifecycle is riskier than a local guard. The guard also covers any path that disposes an editor from outside these methods, for instance when its parent panel is torn down. I'll update the explanatory comments too: the Node0 sensor 1 comment and the Node1 sensor 1 summary should say that null or closed editors are skipped.

Edge cases: the parsing rules themselves do not change. Empty text, stray characters and out-of-range values still keep the stored limit. Minimum-above-maximum is still stored as typed, and that behaviour is outside this task. The order of the four checks stays independent, so one closed editor does not stop the others from committing. The combo boxes for each sensor's Kind sit just above these blocks, and their conditions still need a look, because they are disposed the same way and would have the same problem.

The same pattern exists well beyond this file. The lot-number panel, the auto-lot panel with its text boxes, date pickers and visible-gated combo boxes, and the product content panel with name, category, sampling minutes and seconds and the Node0 sensor 0 limits all use null-only guards before reading and disposing an editor. They should get the same IsDisposed condition, so that every Replace_panel method behaves the same. Any remaining Replace methods elsewhere in the project should be searched for this pattern.

A test should open a sensor's limit editors, enter values, run the Replace method, and check that the limits are stored and the labels updated. It should then change a stored limit directly, run the Replace method again, and assert that nothing throws and that neither the stored limit nor the label is touched. It should also confirm that a null field is still skipped, that unparseable text still keeps the prior value, and that a mix of open and closed editors for one sensor commits only the open ones.